The test server's player data leaves system 4, the first charge, closed. Because of that, the first-charge flow never appears in the integration tests. Open it in the login data and update the server test's expected open-system list to match, so the client's first-charge window is exercised.

Right now the server test asserts that UIDataMgr.Ins.OpenFunctionData.FunctionControlList, which is filled from what Lua reads into Player.OnOpenSystem, equals 1, 2, 3, 5, 6. System 4 is missing. That fits the ShopTests flow, where clicking ReChargeBtn goes straight to the recharge window. I want first charge (system 4 in player.txt) to be open so that path gets covered. Once it opens, the login state changes, and this assertion has to expect 1, 2, 3, 4, 5, 6 in that order. I'm leaving the other checks in the test untouched.

Once 4 is open and the player has not charged yet, the recharge button should open UIFirstChargeWnd first. So ShopTests needs to wait until that window is open and click its chargeBtn before it checks RechargeWnd. Other tests that click ReChargeBtn or depend on the open list probably need a look too. The test should fix the exact list order and the first-charge window appearing.